The MODBUS settings dialog, like the logs setup dialog, opens with the default Windows Forms icon in its title bar and taskbar entry, not the application's icon. It should show the same icon as the rest of the application so it looks part of the app.

FormModbus's InitializeComponent sets the fixed-dialog border, name, centre-parent start position and the "MODBUS" title, but never assigns Icon. The form therefore falls back to the stock WinForms icon. FormLogs has the same gap, so I am fixing both the same way.

I take the designer route and do not set the icon in code at runtime. It needs a ComponentResourceManager built for typeof(FormModbus) at the top of InitializeComponent. It also needs the icon loaded with resources.GetObject("$this.Icon") and cast to System.Drawing.Icon. This keeps the form editable in the designer. The catch is that the form's .resx must actually hold a "$this.Icon" entry, or the cast yields null and the default icon stays; that resource file needs a look and probably the icon embedded. A UI test could open the dialog and check that its Icon is not null.